Every device screen labels the same configuration setting differently. AGLSItemBle calls the network address `NetAddr`, another view model calls it `Addr`, and a third calls it `addr`. The full-tank value, baud rate and protocol are split the same way. Because of this, any code that finds or handles a row by its type has to know which device it is on, and the cell-type enum keeps growing with near-duplicates. I want each setting to have one shared identifier across all device screens, named after the device parameter it represents. Row order, labels and default values must stay as they are today.

AGLSItemBle builds its rows from fixed ConfigurationCellItem fields. Each field gets a label, a default value, a zero position and a ConfigurationCellType. The types it uses today are its own set: Identifier for the firmware version, NetAddr, BaudRate, TimeInterval, Protocol, FullTank/EmptyTank, FormatIndications, TypeOutputSignal, the two frequency types, BtId, ModeAutoIssue, AutoTransferInterval, CellEmpty for the auto-transfer spacer, RangeOutEmpty/RangeOutFull for min and max level, and Line for the inline separators. Other device view models describe the same settings with different members. One uses TableFullTank, Addr and StrBtId. Another uses lowercase calibrationFullTank, addr and baudrate. LSWLItemBle mirrors AGLSItemBle's set. The result is one concept spread over several enum members, and type-based logic has to list every variant.

The fix is to give each parameter one name that follows the device's parameter naming. These are PARAM_VR_FW, PARAM_ADDRESS_LLS, PARAM_BAUDRATE, PARAM_TIME_AVERAGING, PARAM_PROTOCOL, PARAM_FULL_TANK, PARAM_EMPTY_TANK, PARAM_OUT_FORMAT, PARAM_TYPE_OUT_FREQ_MODE, PARAM_FREQ_FULL_TANK, PARAM_FREQ_EMPTY_TANK, PARAM_BT_ID, PARAM_AUTO_ISSUE_MODE and PARAM_AUTO_ISSUE_INTERVAL. Min and max level become PARAM_RANGE_OUT_FULL_MIN and PARAM_RANGE_OUT_FULL_MAX. The reason for "FULL" in the min name is unclear, but I'll use it consistently so both screens resolve to the same members. I'm not keeping the old members as aliases. Aliases would leave two valid spellings, and the type-matching code would drift back to the split this is meant to remove.

The two kinds of blank row need care. The inline separators that nothing looks up later become SPACE. The auto-transfer spacer is different: it always travels with the auto-transfer rows and is inserted together with them after the baud rate. So it gets its own PARAM_AUTO_ISSUE_SPACE instead of SPACE. If the two shared a type, code that finds or removes the spacer by type could hit an ordinary separator. I'm keeping that distinction, which CellEmpty versus Line already gave.

Only the type argument changes on each field. Labels, defaults ("0", "-------" for the identifier, or empty for the spacer) and positions stay as they are. The order built in the list-building method also stays: firmware version, separator, identifier, separator, full and empty tank, separator, address, baud rate, spacer plus auto-transfer rows, separator, averaging interval, separator, min and max level, separator, readings format and protocol, separator, output signal type and then the frequencies.

Other files have to move at the same time, or the old members won't compile once they're gone. LSWLItemBle and the configuration view models that use POS.* and RegLS.* positions need the new names. The enum definition needs updating. Any switch, dictionary or lookup keyed on cell type also needs checking, including the Init code that inserts rows around the baud rate and any XAML templates or converters that select on the type. Those probably matched on the old names, and any that handled several spellings of one setting can collapse into one case.

A test should build an AGLSItemBle and check that each named field carries the expected new type. It should confirm that the row list has the same length and order as before, that every separator is SPACE, and that the auto-transfer spacer is PARAM_AUTO_ISSUE_SPACE, distinct from SPACE. A parallel check on LSWLItemBle and the other view models should confirm that a given setting, such as full tank or baud rate, reports the same type on every device screen.